The generated reconciliation (сверка) XML says nothing about which buyer and vendor book files were compared. It only carries the base content and any "Ошибка" entries. The output should also record the file name and date of the buyer's book and of the vendor's book, so the document can be traced back to its source books.

Right now `fillSverkaNode` calls the base implementation and then appends one "Ошибка" child per entry in `errors`. It never writes the book metadata that the class already holds in `BookFileNameBuyer`, `BookFileDateBuyer`, `BookFileNameVendor` and `BookFileDateVendor`. I'll cast `sverkaNode` to `XmlElement` and set four attributes on it after the base call and before the errors. Attributes suit these scalar facts better than extra child nodes added through `XmlUtil.AppendNode`, and they keep the child list holding only errors.

Edge cases: the file names may be null, so I fall back to an empty string to keep the attribute present. The dates are formatted as "dd.MM.yyyy" with the existing `provider`, so the output does not depend on the current culture. The cast assumes `sverkaNode` really is an element, which it probably is, but I still need to check how the base class creates it. A test should check that all four attributes appear, have the right date format, and show an empty name when it is null.